On the high-resolution screen, the black box drawn behind an item's description is only half as wide as it should be. Everything else in it scales with the resolution, so part of the text sits off the box. Separately, the bone quest's entry in the quest log should behave like the other quests' entries once the quest is at stage 2, its first logged stage. Both should hold at high resolution.

In GameMenus.WriteItemInfo, the black box behind the item text starts at 150 * Diablo.ResType. Its top and height are also multiplied by ResType, but its width is a fixed 60. At ResType 2 the box spans x 300 to 359. The text laid out beside it scales, so it runs past the box onto whatever is underneath. The fix is to multiply the width by ResType like the other dimensions. That keeps the low-resolution layout unchanged.

To pin this down, I first clear DrGr to white so any black pixel must come from the box. Then I call WriteItemInfo on CharVar.ItHand1 and check that pixel (416, 391) is black. That point lies inside a 120-wide box and outside a 60-wide one.

For the bone quest, clicking its log row in GameMenus sets BoneQuest to 3 before calling TalkClick with PerTalk 16. TalkClick plays the line only when BoneQuest equals 3. Stage 2 is what the log condition (BoneQuest >= 2 and < 10) starts from, and it is the stage most of the other quests use in the log test. So I set and check 2 in both places. The quest-log test that loops over every quest alone in the log should use BoneQuest at 2, like most of the rest, rather than 3. Whether anything else in the game relies on the bone quest being at 3 still needs a look.